Free gifts are counted as opened too early. Choosing to open a free gift from the game-over screen bumps the opened-gift total before the free gift lottery has even run, and collecting the ad coin reward also counts as opening a free gift. A free gift should stay pending until its lottery actually starts, and only then be counted as opened.

Right now the game-over flow test expects TotalFreeGiftOpened to be 1 straight after choosing OpenFreeGift and returning, before the lottery scene ever runs. The ad coin reward's StartShowReward also calls OpenFreeGift next to the coin payout, so watching an ad silently uses up a free gift. The count of gifts opened then does not match what the player has actually opened. I want choosing the gift to leave one gift waiting, so GetCurrentFreeGiftNumber reads 1, while the opened total is only raised once FreeGiftLotteryLogic.StartFreeGiftLottery runs. After that the waiting count should drop to 0.

So I am taking the OpenFreeGift call out of the coin reward and making the lottery start the point where a gift is counted as used. The reward-score assertions for both branches stay as they are. In the game-over test, the OpenFreeGift branch first checks the pending number right after choosing, before the frames run. Once the frames have run, it finds the live lottery, starts it, and checks that the opened total is 1 and the pending number is 0. The RetryLevel branch keeps its scene-load count check. The ads reward test should probably check that the pending gift count is left unchanged by the coin payout.